Many error handlers across the solution pass the native exception-pointer block from `Marshal.GetExceptionPointers()` into `FilterNativeException` from a `Catch ... When` filter. The order cancel/replace message class is one example, along with the analysis server, charting, genetic algorithm and paper client code. We are moving away from that API, which we cannot rely on where this code now has to build and run. Every one of these handlers must keep working as before. The filter should still let the catch run, and the exception should still be logged with its managed stack, without depending on that call.

Each property and method in `CMessageG_OrderCancelReplace` wraps its body in a Try with the same handler. The handler is `Catch exAny As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sStackTrace)`. The filter fills `sStackTrace` with native exception info and a stack. The catch body then calls `LogError`, which appends that text under "NATIVE EXCEPTION INFO/STACK:" to the managed `StackTrace`, with the last argument False. The same pattern appears in `CAnalyzeServer`, `CGeneticAlgorithm` (through `modOTError.FilterNativeException`), `CChart`, `CRTData`, `CPaperClient`, `modGraphMain` and a disposal routine. Some of these spell the call as `System.Runtime.InteropServices.Marshal.GetExceptionPointers` or leave off the parentheses, but the intent is the same.

The problem is the argument, not the filter. `GetExceptionPointers` is something we no longer want these handlers to depend on, and it only ever had meaning while an exception was in flight. The catch blocks themselves are sound. They need to keep running and keep logging what they can.

I considered two wider options. One is to change `FilterNativeException` so it takes no pointer. The other is to delete the `When` clause outright. Changing the signature would touch the shared error module and every caller in one step, and I would rather not reshape that helper while also sweeping call sites. Deleting the filter would change how much text ends up in `sStackTrace` and would drift away from the house pattern. The narrowest change is to pass `IntPtr.Zero` in place of the pointer and leave everything else as it is. The filter still runs, the `sStackTrace` variable is still filled in whatever way the helper chooses, and the `LogError` call and its message layout stay the same. It is a mechanical edit that I can apply consistently everywhere, including the qualified spellings and the `modOTError.`-prefixed calls.

The main thing to confirm is how `FilterNativeException` handles a zero pointer. It must not dereference it or marshal a structure from it. It must also still return True, or these catches stop catching and exceptions escape from simple property getters such as `Symbol`, `Quantity` or `OrderType`. That helper needs a look before I finish. If it tries to read the pointer, it needs a guard that skips the native part and still returns True, and it should probably leave `sStackTrace` empty or put a short note in it. When the pointer is zero the native section of the log will be thin, which I accept, because the managed stack from `exAny.StackTrace` is still recorded. After the sweep, the `System.Runtime.InteropServices` import in some files may be unused. It does no harm, but it is worth checking where `Marshal` was the only reason for it.

This has to be a whole-solution sweep, not a fix in one file. Any call site I miss keeps the old dependency. I will search for every remaining `GetExceptionPointers` reference, with and without parentheses and with and without the full namespace, and change each one the same way. The handler bodies stay byte-for-byte the same apart from the argument.

A test should force an exception inside one of these members and check three things: the catch runs, `LogError` is called with the managed stack plus the "NATIVE EXCEPTION INFO/STACK:" header, and the member returns its fallback value instead of propagating the exception. A simple case is a getter that does `CInt(GetField(cFIXOrderQty))` on a non-numeric field. A direct test of `FilterNativeException(IntPtr.Zero, s)` should confirm that it returns True and does not throw.